The list-operation enum used by plan updates has moved out of the app-message namespace into DraveMex, and the plan code still refers to it through the old AppMsg alias. This affects the replication-target handling in plan create and update code: defaulting a new replication-target block to an add operation, and deciding whether replication target schedules are created or updated. These references need to resolve against the new home of ListOperationType so the plan code builds and keeps behaving the same. Add and edit operations should still trigger schedule handling as they do today.

In this file, when a plan update has no replicationTargets block, the code creates an ApiMsg.UpdatePlanReplicationTargets whose replicationTargetOperationType is AppMsg.ListOperationType.eAdd. Two later places gate schedule handling on the same field. One creates replication target schedules and the other updates them. Both require replicationTargets, planReplicationTargets and taskInfo to be non-null, and both require the operation type to be eAdd or eEdit. Every one of these uses names ListOperationType through AppMsg. Because that enum now belongs to DraveMex, the old qualifier no longer points at the right type.

I am only changing the qualifier, from AppMsg.ListOperationType to DraveMex.ListOperationType, and leaving the member names eAdd and eEdit alone. The sibling plan files are being updated the same way: users, content, roles and the subclient-policy switch all move to DraveMex.ListOperationType with their members unchanged. Adding a local alias or cast back to the AppMsg type is an option, but it would keep two names for one enum. Nothing else in this file's logic changes. The null checks, the eAdd/eEdit condition and the logging stay exactly as they are. AppMsg and ApiMsg are still used for other types, so I am keeping those usings here. I still need to confirm that DraveMex is visible in this file through a using or the project references.

The main edge case is the defaulted block. A missing replicationTargets must still come out as an add operation, so a later create pass builds schedules for every taskInfo entry. A test should check that an update without replicationTargets gets eAdd. It should also check that eAdd and eEdit trigger schedule creation and update, and that other operation types such as removeFromList skip it.